The SVID register map is getting a way to compare a saved config file against the part's fields. That comparison must use the right comparison table for the part and the user's access level. The R1 register map currently gets no comparison table at all. R1 parts (SVID, and PVID for IR382xx) need their own R1 comparison tables. The table should be picked the same way the R1 register table is picked, so that comparisons check the correct fields.

The R1 control, ManhattanSVIDR1RegisterMapUC, builds itself by passing its register table and SVIDR1Layout() to the base class's protected constructor. The base constructor now also takes a comparison table, and the base class has a shared ComparatorTable that picks the non-R1 comparator tables using StartsWith on the part families. If the R1 class leaned on that, it would compare R1 configs against the non-R1 tables. So the R1 class needs its own shadowing ComparatorTable that follows the same rules as its RegisterTable. Power users (IsPowerUser(True)) get the FAE comparator, PVID when the part starts with "IR382". The exact parts IR38165R1, IR38265R1 and IR38365R1 get the plain R1 comparator. Everything else gets the PMBus R1 comparator. I use exact string equality on the full R1 part numbers here rather than the base's prefix match, because the R1 names are fixed.

Declaring it Shadows keeps the call in the R1 constructor bound to the R1 version. The constructor passes ComparatorTable(Device(SelectedDeviceIndex).PartNumber) as the third argument. A test should check, for each user class and part number, that the chosen comparator matches the chosen register table: an FAE user with an IR382 part gets the PVID FAE comparator, and a non-listed R1 part falls through to PMBus. It is probably worth checking that each R1 comparator table lines up with its register table, because both are described as having the same columns.